The test runner can only start the game fresh, with a new data folder each time. Boot tests need to relaunch the app over the data an earlier launch left behind, for example after a maintenance dialog sends the player back to the opening. That is how to check that downloaded master data and saved state survive a restart. Today every start also wipes the data.

Today GameRunner.Start sets GAME_SERVER_URL, calls Engine.Reset, points Engine.DataRoot at a new temp folder under a fresh Guid, registers the scenes, loads the level and runs one frame. Resetting the engine and choosing the data root are tied together, so there is no way to begin again on the same folder. I will split it. Start keeps setting the server URL and the new data root, then hands off to a new Restart(scene). Restart does the engine reset, scene registration, level load and first frame.

Engine.Reset probably does not clear the game's own statics. OpeningSceneController keeps a private static isAlreadyLoadedZipData, MasterManager caches a private static instance, and OpeningAnimationSceneController.IsGoToInitial is public. If these are left alone, a second launch would skip loading and reuse the old masters, so it would not behave like a real new process. The first two are private, so I clear them through reflection. The boot tests should pin this down: a restart reloads master data from the kept folder, and the flags start cleared.